Port positions are wrong when the nested block holding a controller's ports is not placed at the origin of the controller block, or is rotated within it. The port markers (MText on layer VP, e.g. "<P1>") are read in the nested block's own coordinates and used as they are. As a result, connections are matched to the wrong ports and the connection arc starts in the wrong place. Ports should be located where they actually appear, so that free-port detection, arcs and the device table come out right for moved or turned port blocks.

Both port-gathering routines walk the controller's block definition and look for a block reference. If that reference is dynamic, they bail out early, returning an empty list in one and true in the other. Otherwise they then read MText entities and take `mtext.Location` as the port point. That location is in the nested block's definition space. When the nested block sits at 0,0,0 with no rotation, the two coordinate systems coincide, so the error does not show. When it is moved or rotated, every port point is off by that placement. Ports then fail to match the MileZo lines that end on them, or match the wrong ones.

The fix is to map each MText location through the nested reference's `BlockTransform`. That needs the reference to still be in scope after the loop, so I hoist `dynamicBr` out as a variable declared before the loop instead of declaring it inside. I do this in both places, because the two routines share the same structure and the same bug. One caveat I need to check is whether `dynamicBr` is always non-null by the time the MText is read. If a definition had MText but no nested reference, it would throw. The surrounding flow probably requires the reference, but it deserves a look. If there is more than one block reference, the last one wins, which matches how `dynamicBtr` is picked. Whether the controller's own insertion transform is applied later is presumably handled elsewhere already, since the untransformed case works.

Tests should run the existing scenarios twice: once with the port block at the origin and once moved to 5,0,0 and rotated a quarter turn. The rotated case puts <AUTO-P1> at 4,0 and <P2> at 6,0. The test should pin that only P2 is offered, that the arc starts at the transformed P2 point, and that the device-table chains still resolve.